The board generator script has accumulated naming mistakes and small bits of noise that make it harder to read. A helper method has a misspelled name. The per-size word-count locals carry confusing double underscores and trailing numbers. Some variables say the opposite of what they hold: an accent-stripped word is called "accented", a random word length is called a dictionary index, and world X/Y coordinates are called column/line. A couple of casts are redundant. Please clean these up so the names match what the values are. Behaviour must stay exactly the same.

This is a readability pass over the board generator, and nothing in it should change what the game does. Going through the file, I find several names that mislead the reader. The worst are the ones that state the opposite of the truth. In the dictionary duplicate check, the result of WordfitUtil.RemoveAccentsDiacritics is stored in resWordAccented, but that value has just had its accents removed. In the random word picker, randomDictionaryIndex holds a word length, drawn from Random.Range(minWordSize, maxWordSize+1), and that length is then used to index dictionaryWordsBySize. In InstantiateSquare, worldCol and worldLine actually hold world X and Y coordinates returned by ConvertGridColToWorldX and ConvertGridLineToWorldY.

I plan to rename them to resWordUnaccented, randomWordSize, and worldX/worldY. Each is a local variable, so the rename stays within its own method body.

GetCountOfSybolsOfType is a misspelling, and I'll correct it to GetCountOfSymbolsOfType. It has no access modifier, so it is private by default. Its one call site is in the random dictionary setup, and I'll update that too. It is still worth a quick search of the project, though, in case something refers to it by string, such as a SendMessage call or an inspector event. I don't expect to find any.

Next are the size-count locals, such as SYMBOLS__AMOUNT_SIZE3_2. The double underscore and the suffixes like "_2" or "_9" add nothing I can explain. The comment next to targetSizes says that entries 3 to 10 hold the counts for words of those lengths. So SYMBOLS_AMOUNT_SIZE3 through SYMBOLS_AMOUNT_SIZE10 reads correctly against that comment. The values themselves stay the same, from 157 down to 120, and so does their order inside the array initializer. I could have folded the numbers straight into the array and dropped the locals, but keeping the named values makes it easier to tune a single length later.

Two casts are also redundant. In AdjustCameraZoom, casting Screen.width to float already makes the division a float division, so the second cast on Screen.height does nothing. In ConvertLetterToElementId, subtracting two chars already gives an int in C#, so the (int) cast can go. Neither removal changes any result.

No other file should need changes, because everything I'm renaming is either a local or a private method. The one thing to check is that nothing outside this class calls the misspelled method name. A test here should pin down that behaviour is unchanged. ConvertLetterToElementId('A') should still return 0 and 'Z' should return 25. The random dictionary should still build the same per-length targets, meaning index 3 maps to 157 and index 10 to 120, with zeros at 0 to 2 and at 11. The camera zoom calculation for a given width and height should give the same value as before. A compile-only check would also catch any call site I missed during the rename.